The symbol manager palette ignores the symbol folder chosen in the application settings dialog. A user sets the general symbol folder there, opens the symbol manager, and it still shows whatever folder it last remembered on its own, or nothing at all. The two places should share one setting. A folder chosen in the settings dialog should show up in the symbol manager's status text and folder list, and a folder picked from inside the symbol manager should become the folder the settings dialog shows. Existing tests that seed the folder must keep working.

Today `GenSymMan` reads its folder when the field `SymFol` is initialised. It calls `GenRegistry.RegGetValue("MapWorks", ObjKey, "SymFol", "")`, and `ObjKey` is "GenSymMan". When the user browses to a new folder, it writes back under the same key. The settings dialog (`MapSetForm`, editing a `MapSetClass` with a `GenSymFolValue` property) probably keeps its symbol folder under the "AppGenSet" section, under the same "SymFol" value name. I still need to confirm that in `MapSetClass`. Because of that split, the two places never see each other's choice. That is the whole bug: the same setting lives under two registry sections.

The simplest fix is to point both the read and the write in `GenSymMan` at "AppGenSet" instead of `ObjKey`. I thought about going the other way and having the settings dialog write into the "GenSymMan" section. But the dialog is the general place for application settings, and the value plainly belongs to it. So the palette should follow the dialog. I leave `ObjKey` alone because it probably still keys the palette's other per-control values, such as the thumbnail scale. Only the folder moves. One thing gets lost: a folder a user saved earlier under the old "GenSymMan" section is no longer read. I'm accepting that, and the user can set it again in either place.

The existing tests in `GenTests` seed the folder directly in the registry under "GenSymMan", both in the symbol-listing test and in `GenSymManKeepsTheThumbnailScaleForItsNextPanel`, and the symbol-listing test also restores it. They have to switch to "AppGenSet". Otherwise they would seed a key the palette no longer reads and would quietly test an empty folder. The restore in the `Finally` block must use the same section, so it does not leave a stray test folder behind.

I also want a new test that goes through the real user path rather than the registry. It opens a new drawing and makes a temp folder with a "Signs" subfolder. It opens the settings dialog through `AppCommand.AppSetDia()` using `HostTest.WhileShown`, sets `GenSymFolValue` on the grid's selected object, and clicks Accept. Then it creates a fresh `GenSymMan` in a palette, shows it, and captures `StaLab.Text` and the items in `FolLst`. The test asserts that the status text equals the chosen folder and that the list is exactly {"Signs"}. It captures the values before hiding the palette and disposing the control, because disposing while the process is alive avoids the Mono finalizer problem noted in the neighbouring test.